When a battle ends, nothing records its outcome. Who attacked, who defended, their names and whether the attacker won are all lost. The nemesis and successful-attack counts need that history, so each finished battle's result should be stored under its battle id.

Today BattleResultManager has the BATTLE_LOG_CONTEXT constant, "battleLog". It can also answer GetNemisis through MostWins. But nothing in it writes an entry under that context, so those queries have nothing to count once a battle is over. The combat script library is gaining a BaseAttacked flow. Its end-of-battle handler needs one call that files the result, passing the two participant contexts and the win flag. The handler works out which side is the player and which is the opponent.

I'll add RecordBattle(battleId, attacker, defender, attackerWon). It writes attackerId, attackerName, defenderId, defenderName and attackerWon into Context.Root.Get("battleLog." + battleId). Ids are stored as strings and the flag as 1 or 0, which is probably what the counting code reads. I still need to check that. Missing fields fall back to 0 or an empty name. The test should check the entry's defenderId and attackerWon after a defended attack. It should also check that a lost defense makes the raider the nemesis with one successful attack.